The navy game scene has several sound and layout faults. On large screens the left joystick's base stays at a fixed 128-pixel size and position, so it no longer sits under its stick. The effects volume setting changes the two alarms but not the button clicks. The congratulations and game-over tunes do not reliably play when those pages appear. The game-over page covers the share box instead of sitting behind it. The joystick base should scale like the rest of the interface, the effects volume should cover every click, each page's tune should start when the page shows, and the share box should stay visible.

The scene builds the joystick base with Tex and then overwrites its pixelInset with a fixed Rect(60, 60, 128, 128). Everything else on screen goes through resolution scaling, so at 1920x1280 the stick grows and the base does not. The fix is to wrap the base in the same Scaled helper with width and height 128 and offset 60, 60, and not to compute a scaled rect by hand here. A test at 1920x1280 should then see the base at (120, 120) with size 256 by 256, using the print output.

The effects list, clock.sfx, is built right after the two alarm sounds and holds only timesUpSound and lowHealthSound. Whatever applies the effects volume walks that array, so button clicks never follow it. I want every GUIClickEvent's AudioSource in the list too. Those buttons are only created further down, on the pause, congratulations and game-over pages, so I have to build the array at the very end of the method. I can collect the buttons by scanning EngineHost.Objects() for GUIClickEvent components with LINQ, which needs a using for System.Linq. That is simpler than threading a list through every NavyOn call. The filter only drops objects that have no GUIClickEvent. If some click component has no audio source, a null entry would reach the list, and I still need to check that the volume code can handle that. A test should check that the PAUSE button's audio volume matches the alarms' 0.25 after the effects setting is restored.

The congratulations and game-over tunes currently sit on their own objects, "CongratsMusic" and "GameOverMusic". Starting them depends on the clock calling them at the right moment. NavyPage already builds each page hidden, and the game activates it when it is needed. If I put each AudioSource on its page's GameObject and set playOnAwake, the tune starts when the page appears. Then nothing has to remember to call Play, and the tune goes away with the page. The clock keeps its congratsBGM and gameOverBGM fields, so any code that stops or mutes them still finds them. Those fields have to be assigned after the pages exist, so the assignments move next to each page's construction. I also update the music comment to match. Tests should find "playing Congratulations congrats" after surviving a level and "playing GameOver gameOver" after failing.

The game-over page's GUIOnTop draws at depth 1. In OnGUI a lower depth draws on top, so it covers the share box, which SharePopupBox draws at depth 2. Setting the page to depth 3 puts it behind the share box, and probably still in front of the ordinary scene GUI. I add a comment naming depth 2 so the link between the two values is clear.

Edge cases: with playOnAwake on the page, the tune should start again every time the page is reactivated. For congratulations that happens once per level, which fits. The effects array is built once at scene setup, so a button created later at runtime would not be included. As far as I know every button is built in this method.

Elsewhere the harness's print now shows text size and offset, which the menu test uses. Those changes are separate from this scene's behaviour, and I leave them to their own files.